After the BFX FAO scrip master is replaced, the shared reader is reopened using a relative path. If the process's working directory differs from the terminal's startup folder, it opens or creates the wrong file. Later scrip lookups then miss the new master. The reader should always open the master in the application's own folder.

Right now the reopen of l_ReadFileBFXFAO on the CGetBFXFAOScripFromFile singleton uses the bare relative path "MarketViewTerminalMasters\\BFXFAOScripMaster.dat". FileStream resolves that against the current working directory, not the executable's location. If something changed the working directory, or the terminal was launched from elsewhere, the reopen can point at a different file. Because the mode is OpenOrCreate, it would even create an empty file there without complaint. Later reads through CGetBFXFAOScripFromFile would then see stale or empty data instead of the replaced master.

The code already has TickerPlant_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH, so I prefix the path with it rather than calling Directory.SetCurrentDirectory or building a new base path. That likely matches how other master paths are formed, which I should confirm. The replace step earlier in this method should write to that same absolute location, and that still needs a look. A test should run with a different working directory and check that the reader opens the master under the startup path.